The preference-handling code and the dialogs carry needless clutter: locals that are set to null and then assigned on the very next lines, redundant casts, and verbose boolean and array-creation forms. I want this tidied so the code reads plainly, with no change in behaviour.

In `encrypt`, I build an `Encryptor` for `EncryptionAlgorithm.Rc2` and declare `keyBytes` and `initVec` as null. Then I immediately assign them the ASCII bytes of `KEY` and of "init vec". The null initialisers are dead stores and the split only adds lines. I'll declare each local with its value directly. I considered inlining both expressions into the `IV` assignment and the `Encrypt` call, but keeping named locals keeps those two statements unchanged and easy to read. This touches only the declarations, so the bytes passed to `Encryptor` stay exactly the same.

The same sweep runs through the other files. Array creation via `Array.CreateInstance` plus a cast becomes a plain typed array. The `== 1 ? true : false` checks collapse to the comparison. Casts that look unnecessary go away. I still need to confirm that each removed cast really is redundant, for example that `USDBalance` is already a float. For `encrypt`, a test should pin down that a fixed input produces identical output bytes before and after.